Asking the back end for the server's info messages works only once. After the first wait has been answered or has timed out, every later wait gets the old result at once, not the new messages. Each request should wait for the reply that follows it.

WaitInfoMessages rejects a zero or negative wait, calls StartInfoTimeout and returns the task of _infoMessagesSource. That source is created once, when the field is initialised. After SetInfoMessages fills it, or the timeout probably sets it to null, the task stays completed. A second call then gets that stale result straight away and never waits for a new answer. I will check whether the source is already completed before arming the timeout. If it is, I replace it with a fresh TaskCompletionSource.

I won't replace the source on every call. A caller still waiting on a pending task would then be orphaned. Replacing only a finished source lets concurrent waiters share one answer. I still need to look at how SetInfoMessages and the timeout complete the source. If they use SetResult instead of TrySetResult, a late completion could throw or land on the wrong source. The doc comment needs updating too. A test should fetch info messages twice, changing the relay's file in between, and expect the second list.